The comments on the current-terrain texture cache in sharedGFX and on getCurrentTileGfx say the index is a Map.terrainType value. The index is really a Map.terrainTypePlus value, which runs from 0 to 20. Correct the comments so callers pass the right kind of value and don't index out of range.

The array mTileCurrentTextures is declared with bounds (20), so it holds 21 entries. getCurrentTileGfx indexes it directly with its terraintype argument and does no range check. Both comments say the index is a Map.terrainType value. The index range of 0 to 20 matches Map.terrainTypePlus, the wider enumeration. That is probably terrainType extended with extra entries, but I still need to confirm that in Map and in changeCurrentTerrainGfx. A reader who trusts the old comments could believe only base terrain values are valid, or could mix the two numberings.

The fix is to name the correct enumeration in both comments. I am not changing the parameter type or adding a bounds check, because this is a documentation correction. The parameter stays a plain Integer called terraintype. Renaming it or typing it as the enum would spread to other call sites. I should check that callers and changeCurrentTerrainGfx really use terrainTypePlus values. Nothing in runtime behavior changes, so no test is needed beyond making sure it still compiles.